When several weighbridge ticket emails are generated at the same time on different threads, one ticket can pick up another's sender company details or record index, because that state is shared across the whole process. Also, tickets built with the default constructor hand back a stream that iTextSharp has already closed once the document finishes, so the caller cannot read it. Each PDF must come out with its own data and a readable stream.

Right now `Sender` and `CurrentRecord` are plain statics. `GeneratePDF` overwrites them on every call, and the drawing methods read them back from there. If two requests render tickets at the same time, one thread's `Sender` can be replaced partway through another thread's render, and the wrong company details get drawn. The cleanest fix would be to make them instance fields. But the drawing methods, and probably the page-event class `itsEvents`, read them statically, so that would mean a wider refactor. Marking both `[ThreadStatic]` keeps the existing access pattern and scopes the state to each thread. One caveat: a ThreadStatic field resets to null or 0 on any thread where it has not been set. Also, an async continuation that hops threads between the set and the reads would lose the values. I still need to check that generation runs synchronously from start to finish.

Separately, the default constructor never sets `CloseStream`, so the writer closes `DocumentMemoryStream` when the document closes. After that, setting `Position = 0` throws and gets swallowed by the catch. Setting `CloseStream = false` there makes it behave like the second constructor, and the comment needs to say so. A test should render two tickets with different senders in parallel and check each PDF's contents, and check that the stream from the default constructor is readable from position zero.